The custom thread pool misreports how many worker threads are available. It counts the stopped threads as in use, so with a limit of 4 and one stopped entry it reports 3 whatever else is running. It should report the configured maximum minus the threads that are still busy, so callers get a true figure.

The method walks m_ThreadPool and bumps _Count for each SThreadState whose ThreadObject.ThreadState equals Stopped, then sets workerThreads to CExThreadPool.m_MaxWorkThreads minus that count. The subtraction is right, but the test is inverted. Finished threads reduce the available number and live ones are ignored, so the value is roughly the reverse of the truth. The comment above it describes the same wrong behaviour. The fix is to count every entry whose state is not Stopped, and to rewrite the comment to match.

One edge case: ThreadState is a flags value. A thread that is Unstarted, or Background combined with another state, compares unequal to Stopped and counts as busy. That is probably acceptable, since only fully stopped entries are truly free. completionPortThreads stays 0. A test should fill the pool with a mix of running and finished threads and check that workerThreads equals the maximum minus the running ones.